The Galreria treatment screen is made of several separate panels: treatment list, price display, treatment calendar, tooth chart, note and history. They have no shared way to tell one another to refresh or react when something changes. Changes in one panel therefore do not show up in the others. The panels need to stay in sync.

The namespace iProCloud.Interface already holds small internal contracts, each with a single method, such as the one exposing RefreshReport(). Other forms use these to ask a host to refresh. The Galreria screen has nothing like that yet. A child control that changes the treatment, tooth, date or note probably has to know the concrete parent type, or it cannot notify anyone at all. I'll follow the existing pattern and add one narrow interface per concern. One covers refreshing treatments and takes an optional bundleClick flag that defaults to false. The others cover displaying the price, refreshing the calendar for a patient ID, refreshing a tooth by number with an implant flag, binding a note, and reacting to a history click by treatment date. I'm not building one large interface, so each panel only implements what it actually handles.

The forms and user controls on the Galreria screen still have to implement these interfaces. Their callers need to find the host, probably by casting the parent or owner, and should skip the call when the cast fails. A test should check that a tooth change or a history click reaches the right panel, and that refreshing treatments without an argument behaves as bundleClick set to false.